Process images are marked as loaded as soon as their XML file arrives from the device. Their background colour and background image may not have arrived yet. The view can then show a loaded image with missing or wrong background values. A process image should count as loaded only once its XML and its background values from the model are both available.

The PropertyChanged handler in ProzessbildViewModel sets bXMLGeladen to true as soon as "ProzessbildXml" changes. The comment and the test's intent show that m_Model carries the background colour and image. These are fetched separately and can arrive later than the file. Nothing ties the loaded state to them, so the view treats the image as complete too early. I will keep a private flag that records only that the XML arrived. After each property change I set bXMLGeladen when that flag is true and m_Model.AllValuesValid holds. Because the check runs on every notification, it works whichever arrives first.

When the image index changes, the code creates a new ProzessbildXmlModel and resets bXMLGeladen. The new flag must be reset there as well, or a stale "received" state would let the next image count as loaded on its background values alone. I still need to confirm that changes to m_Model's values actually reach this handler. A test should hold back the background colour, wait until the XML model has fired, assert bXMLGeladen is false, then supply the colour and expect bXMLGeladen to become true with that colour value.